The level backgrounds, including the start screen and tutorial ones, currently get no music behaviour attached when they are loaded from Resources. Each of them should get its background music behaviour attached, the way the daily-reward popup and the fox skins already get their scripts, so every level and tutorial has its soundtrack.

The Prefabs table in Scenes maps a Resources prefab, keyed by the last part of its path, to the scripts that belong on it. Today it covers only DailyRewardPopup and the three Player skins, with the Player entries also carrying a "layer=10" pseudo-entry. None of the background prefabs is listed, so they probably load without BackgroundEffects, and that script is what drives their music. The fix is data-only: one entry per background, namely Background, Background_2 through Background_5, StartBackground, and Tuto_Background_1 through Tuto_Background_5, each naming BackgroundEffects. They need no layer override, unlike the fox.

I am keeping to the existing table rather than wiring the script in per scene. Backgrounds are instantiated from Resources, so scene entries probably would not reach them. I still need to check that each name exactly matches a prefab under Resources, that BackgroundEffects exists with that name, and that no scene already attaches it, which would give it twice. A test should load each listed background and assert that it has exactly one BackgroundEffects component.